Animating the viewer from one view to another carries only the view matrix and zoom factor. If the camera's view mode, perspective field of view or view frustum offset differs between the start and the target, the animation ignores it. Switching projection mode or changing FOV therefore does not transition smoothly. Every animated view change should carry the full camera state: mode, FOV and frustum offset, both from the view captured when AnimateFrom began and from the target view. Both the fresh-animation path and the path that appends to an already queued animation need this.

Right now the method that finishes an AnimateFrom builds every ViewerFrame from just ViewMatrix and ZoomFactor. There are five places it does this. When the player already holds an animation, it appends the target frame to the MATRIX track of animation 0. It does that with AppendWithTransition if interruptCurrentAnimation is set, or with Append otherwise. When the player is empty, it inserts a starting frame at time 0 from m_AnimateFromViewMatrix and m_AnimateFromZoomFactor, then appends the target after the given duration. The frame class's two-frame Interpolate now blends view mode, cotangent-derived FOV and frustum offset. Feeding it frames built from only matrix and zoom wastes that work, because both endpoints would hold whatever defaults the short constructor supplies.

The fix is to build the target frame once, up front, using the full constructor. It takes ViewMatrix, ZoomFactor, Camera.GetViewMode(), Camera.GetPerspectiveViewFOV() and Camera.GetViewFrustumOffset(). I then reuse that single viewerFrame2 in all three append calls. This also removes the scattered temporary matrices (viewMatToPremultiply, viewMatToPremultiply2, vMDuration), which only copied ViewMatrix. It also removes the existing viewerFrame2 that was built in the queued branch. I capture the target before either branch, not inside each one. That way every path sees the same camera state, and it is read before the code below resets the viewer to the starting view. That reset happens after the branches, so capturing first matters. One thing to check: I reuse the same frame instance in all three append calls. If Append or AppendWithTransition mutates or retimes the frame it receives, sharing one instance could go wrong. The Clone method suggests frames are copied in places, but I should look at whether the track stores the reference directly.

The starting frame needs the matching captured state: m_AnimateFromViewMode, m_AnimateFromFOV and m_AnimateFromFrustumOffset. AnimateFrom has to record these alongside the matrix and zoom, so those fields and their capture go in elsewhere in this class. The four-frame Interpolate now takes mode, FOV and offset from the two-frame blend of f1 and f2, so smooth curves pick up the new fields as well.

A test should start an AnimateFrom in one view mode and FOV, then change the mode, FOV and frustum offset. It should then check the track's first and last frames carry the start and target values exactly. It should also check an intermediate frame has a FOV rebuilt from the blended cotangent. It should cover the queued-animation path with interruptCurrentAnimation both true and false, confirming the appended frame carries the full target state.